With two devices connected, "Поиск адаптера" does not close every open device window, and closing the main form can leave device windows open. The user ends up with stale windows and duplicates once the new search runs. Also, if the device search ends in the internal-error path, the static adapter-connected handler stays subscribed, so later connectors keep starting device searches. And a gadget library that loads but lacks the expected type should fail as a load error, not go on with no type. All device windows should close, and each search should run only once.

Both Dispose and mainToolAdapterSearch_Click close MDI children by counting i upward and reading this.MdiChildren again on each pass. Each Close takes a child out of MdiChildren, so the list shrinks while the index grows. With two windows, closing index 0 moves the second window to index 0. Then i becomes 1, the length check fails, and the second window stays open. The duplicate check for the new connector then does not start empty. The easiest fix is to count down from Length-1 to 0, so removing the current child never moves one that is still to be closed. Taking one copy of the array first would also work. Counting down keeps the loop as it is and works the same in both places.

In the device-search routine, the normal path removes StartGadjetsSearch from the static Connector.OnAdapterConnected event before it aborts the thread. The ObjectDisposedException catch skips that step, so a disposed-form failure leaves the handler attached for every later connector. I'll do the same removal at the start of that catch. Removing a fresh delegate is enough, because delegates compare equal by target and method.

In the library loader, asm.GetType(name) quietly returns null when the type is missing. Passing true makes it throw instead. I still need to check that the catches after LoadFrom turn a TypeLoadException into a proper load error and do not let it escape.

A test should run two fp112k devices and confirm that each window shows its own device's data. It should then check that the adapter search disposes both windows and that a fresh search fills two windows again.